The Betfair session code in ValnoLor.Client.Core probably no longer compiles now that the client has its own ValnoLor.Client.Common namespace. Its references to the bookmaker enum through Common.Constants seem to resolve against the wrong namespace. It also imports the ValnoLor.AutoSurf.GeckoFX namespace, which it likely does not need. Keep-alive and logout must keep using the BetfairBetTrading client, with no change in behaviour.

KeepAlive and Logout both build the client with Common.Constants.BookmakerEnum.BetfairBetTrading. Inside namespace ValnoLor.Client.Core, the name Common probably binds first to ValnoLor.Client.Common, which other client files now import. So the lookup no longer reaches ValnoLor.Common.Constants. I could spell out the full path, or rely on the ValnoLor.Common using that is already there. Some other client files import ValnoLor.Common.Constants directly, but that would pull every type in that namespace into scope. The convention forming elsewhere, in the options page and the forms, is an alias: Constants = ValnoLor.Common.Constants. I'll follow that here so the intent stays explicit and matches those files. Both call sites then read Constants.BookmakerEnum.

The GeckoFX import looks unused in this file; the browser work appears to sit in the controls now. I'll drop it, but I still need to confirm nothing here depends on it. Behaviour must not change: the same enum value still goes to Account.KeepAlive and Account.Logout. The main check is that the client project builds. A smoke test of login, keep-alive and logout against a stubbed Account would pin down that the BetfairBetTrading client is still passed.